Several local variables in the sawhorse and frame interaction code have names that do not match what they hold. In the Core handlers, a container block entity is called `ibec`, and the plank frame block being placed is called `framePlank`. Other handlers use names like `myClickedPos`, `oldFacing`, `fillerForm` and `bareBlock` for values that are really the controller position, the current facing, the sawhorse frame and the current block. Please rename these so each name says what the value is. This makes the placement logic easier to follow and review. Behaviour must stay exactly the same.

In the Core mod system, three interaction handlers start the same way. Each fetches the block entity at the clicked position, casts it to IBlockEntityContainer and stores it in `ibec`. Each returns true if the cast fails, then walks `ibec.Inventory` looking for a stick or plank slot. The plank handler then resolves a block from `loggingmod:plankframe-{wood}-{facing}` and stores it in `framePlank`. If that lookup fails it falls back to the oak north frame. It returns early if the block is still null or has id 0, checks that the forward filler cell can be replaced by that block, and finally calls DoPlaceBlock on it.

Nothing here is broken. The problem is readability. `ibec` is an abbreviation of the interface name and says nothing about its role. `framePlank` reverses the order of the block's own code, `plankframe`, so a reader checking the asset path against the variable has to stop and map one onto the other. The same kind of mismatch appears elsewhere in the mod. `myClickedPos` actually holds the resolved controller position, not the clicked one. `oldFacing` is simply the current facing. `fillerForm` and `filler` hold the sawhorse frame and the storage rack frame. `clickedBlock` is the held item's block, and `bareBlock` is read before the swap to the bare trunk, so it is really the current block.

I am choosing plain renames: `container`, `plankFrame`, `controllerPos`, `facing`, `northFrame`, `sawhorseFrame`, `rackFrame`, `heldBlock` and `currentBlock`. I considered pulling the three repeated container-and-slot-search preambles in Core into a shared helper, since they clearly duplicate each other. That would change structure and control flow, which is more than a naming cleanup should do. It would also make this change harder to review as behaviour-neutral, so I am leaving it for later. The comment in BlockPlankFrame that says "restore the exemplar" should say "restore the frame", so the comment matches the new names.

Every occurrence has to be renamed together within its scope. In Core that means the plank frame's use in the null check, the fallback assignment, the id check, the IsReplacableBy call and DoPlaceBlock. Local names do not leak between methods, but I need to make sure no new name shadows a field or another local in the same method. For example, `facing` is used where `oldFacing` was, and `container` is used in Core. I also need to check that no string, log message or asset path picks up a variable name. As far as I can tell, none of the asset codes, sounds or error messages depend on these names.

Because this is meant to be behaviour-neutral, the existing behaviour is what a test should pin down. A test should check that placing planks on a container with the correct facing produces the `plankframe-{wood}-{facing}` block. It should check that a missing variant falls back to oak north, and that a blocked filler cell gives the "Not enough space to build a sawhorse here" error without placing anything. It should also check that the sawhorse upgrade paths still resolve the controller when the player clicks the filler half. A clean build confirms that no reference was missed.